When a window is opened again in tab mode with duplicateWindow, the stored tab for that instance still points at the first tab, while windowForms already refers to the new form. The stored tab should always match the newest form, so later lookups by instance find the tab that is actually current.

In tab mode, every call builds a fresh TitleBarTab around form2. It adds the tab to windowTabs only when the instance has no entry yet. With duplicateWindow, the instance is probably already present, so the dictionary keeps the old tab while windowForms moves on to the new form. Anything that later fetches the tab by instance, such as to select or close it, would then act on a stale tab whose Content is not the current form.

The simplest fix is to store the tab unconditionally with the indexer assignment. That adds the entry when it is missing and replaces it when it exists. I'd rather do that than keep the ContainsKey check and add a Remove. The comment above needs updating to match. I still need to look at whether the old tab is closed or left open in Tabs, but that is outside this fix. A test should open the same instance twice with duplicateWindow and check that windowTabs[instance].Content is the second form.